The B2 heavy glass test checks too little. For glass it asserts only that two lites are saved, and after the reopen-and-change step only that the door lite's width grew by 2. So it would still pass if the glass deductions were wrong, if the door's height were off, or if the fixed panel changed when it should stay the same. The test should pin the exact width and height of every saved glass lite, both after the first save and after the door is widened, so that a broken deduction is caught.

The test builds a Pacific-style heavy unit: a 28 x 72 door and an inline panel inside a 60 opening. It saves the unit and checks the config row, that dbGlsItems has two rows and that a BOM exists. It then keeps the door's width from column 10 of the first row. After reopening through frmHeavy, changing the unit and saving again, it asserts only that this width is now doorWidth + 2. That is a relative check. A wrong base deduction would cancel out, heights (column 11) are never looked at, and the second lite is ignored entirely.

I want the test to assert absolute sizes. I'll add a small shared helper that flattens dbGlsItems into width and height pairs, door first, and compare the result against a literal array. Comparing the whole array also covers the row count, so the explicit GetLength check becomes redundant. I'll write the expected values out in comments so a reader can check them. The full-height inline panel takes the door's width deduction, so the door stays 28 wide. Its height is 72 less 3/8 bottom, 1/16 sweep and 1 1/2 header, which is 70 1/16. The panel is 60 - 28 = 32 wide, less 5/16 hi channel at the wall and 3/16 each for the short plate and strike, giving 31 5/16. Its height is 72 less 5/16 and 11/16, which is 71.

After the edit, the door is 30 wide and the opening is 62, so the panel is still 32. I expect 30 x 70 1/16 for the door and an unchanged 31 5/16 x 71 panel. This catches any edit that disturbs the panel. All the values are exact binary fractions, so comparing doubles for exact equality is fine. The panel width also agrees with the 31 5/16 baseline used in the defaults tests.